Two property getters in the notification wrapper hold their values in throwaway locals named `tmp` and `temp`. These names say nothing about what the value is, which makes the getters harder to read and review. The description getter should return its trimmed value directly. The additional-info URI getter should use a name that says what it holds. Behaviour must stay exactly the same.

Right now the description getter trims `_notificationUpdate.Description` into a local `tmp` and returns it on the next line. The local adds nothing, so I return the `TrimEnd()` result directly. It still throws NullReferenceException when no description was sent, as its comment says, and I leave that unchanged. The `AdditionalInfoUri` getter starts a local `temp` at null. It builds a `Uri` only when `AdditionalInfoURL` is non-null, and each catch logs the error and resets the local to null. Here I keep the local, because the try/catch structure needs a variable, and I rename it to `additionalInfoUri` so it matches the property.

I'm not restructuring the catches or folding them into one handler. The logged message text differs for each exception type, and this is meant to be a rename with no change in behaviour. A test should confirm that a malformed URL still yields null, that a null URL yields null, and that a valid one parses correctly. It should also confirm the description getter still trims trailing whitespace and line breaks.